Several managed WinForms classes in the APModeling Info code still mark plain bool parameters with MarshalAs(UnmanagedType.U1). They also import System.Runtime.InteropServices only for those attributes. The methods involved are ordinary C# overrides and constructors that are never reached through platform invoke, so the attributes are noise and mislead readers. The code should be plain idiomatic C# with no change in behavior.

In this file, the Dispose(bool disposing) override and the ValidVarTypeDesc(string desc, bool supported) constructor both carry MarshalAs(UnmanagedType.U1) on their bool argument. System.Runtime.InteropServices is imported only to support those attributes. MarshalAs only matters when a value crosses a native boundary. Dispose overrides the Control base method and is called from managed code. ValidVarTypeDesc is a simple struct-like holder. So the attribute does nothing, and it suggests interop concerns that aren't there.

I will drop the attribute from both signatures and remove the unused using. Nothing else in this file appears to need that namespace, but the build will confirm it. Signatures and runtime behavior stay the same. Sibling files carry the same leftover attributes and should be cleaned the same way in one pass. Other places may still call into native code, such as the BuildAndShowDlg method that a comment ties to p/invoke. Those need a look to confirm that any real native boundary keeps correct bool marshalling. No new test is needed beyond a clean compile and the dialog still disposing normally.